The base address of the catalog web service should be a user setting instead of a fixed value. Right now a value entered in the settings dialog is not carried between the stored settings and the settings shown in the UI, so changes are lost or never appear.

The two Map methods in this mapping class copy each setting one by one, including IsOnSelectShowOrSelectElements, BrowserFontSize and CatalogsRootPath. The stored settings model now has a WebServiceUrl with a default address, and the presentation model has a matching WebServiceUrl property. Nothing copies it yet. Loading would leave the presentation side null, and saving would drop whatever the user typed. The fix follows the existing pattern: assign WebServiceUrl in both Map methods, right after CatalogsRootPath. I prefer this to reflection or a generic mapper because every other field is handled explicitly.

One edge case is that the presentation property starts as null, not empty. If something maps it back before it has been filled, it would overwrite the stored default with null. I still need to check whether Clone copies the new field. The presentation property is a plain auto-property, not one that calls SetProperty, so bound controls probably get no change notification. A round-trip test should pin this down: map the stored settings to the presentation side and back, then assert that a custom WebServiceUrl survives both directions.